Subtitle or text files without a byte order mark that are saved in a legacy code page come out with replacement characters. The first read succeeds and yields fragments, so the encoding detected for the file is never tried. Such files should be reread with the detected encoding so that accented and non-Latin text is kept.

Today the file is read with a StreamReader that trusts the byte order mark and otherwise falls back to UTF-8. The encoding that EncodingEx.GetFileEncoding detects (enc) is only used when that read produces no fragments and enc differs from encoding. A file in a legacy code page without a BOM almost always parses into fragments anyway. Its non-UTF-8 bytes simply become U+FFFD, so the fallback never runs and the garbled text is kept. I widen the retry condition so that it also fires when sText contains '\uFFFD'. I keep the existing enc != encoding guard so there is no pointless reread. I also update the comment so it states the UTF-8 default. A stricter UTF-8 decoder that throws would be an alternative, but it would change the first read for every file, which is a bigger change. A file that really contains U+FFFD will now be reread as well, which is acceptable.

A parallel reader has the same condition and gets the same fix. Tests should cover three cases: a BOM-less Windows-1252 or Cyrillic file comes back with correct characters; a UTF-8 file keeps its first read; and an empty result still triggers the fallback.